The FOV warning page sets its highlight colour with hand-written RGBA literals in several places, white when it resets and red for each warning: off-centre, too close, too far, face not found. These are hard to read at a glance. I want the same colours written so the intent is obvious and consistent across every branch. The warning must look and behave exactly as it does today.

In the same pass, the face-recognition page's wait coroutine is named after a hand even though it waits for the head. It should be named for what it does.

In FovWarningPage, ResetWarning sets WarningHighlight.color to new Color(1, 1, 1, 1). Each warning branch, the horizontal and vertical offset cases, "Move Away", "Move Closer" and "Face not found", sets it to new Color(1, 0, 0, 1). Each time it first checks that WarningHighlight is not null. Unity's Color.white and Color.red are exactly those values, so using the named statics leaves behaviour the same and makes each branch read as "reset to white" or "flag red". I'm not pulling a shared field or helper out of this. The named constants are already the clear form, and another layer would hide the simple assignments. The null checks stay as they are, since the highlight is optional.

In FaceRecognitionPage, Co_WaitForHand waits for the head to be found while FovWarningPage's StayVisible is held true. So I'm renaming it Co_WaitForHead. Both coroutine calls use string names, which the compiler won't check, so the StopCoroutine and StartCoroutine strings in OnTransitionInEnd must change together with the method name. Otherwise the start fails quietly at runtime. Any other string reference to the old name in the project still needs a look. A test, or a manual check, should confirm three things: the highlight is red during every warning, it returns to white on reset, and the coroutine still starts on transition-in and keeps the FOV warning visible until the head is found.